A member of a Basic module leaks into namespaces where it should not be visible. A module inside namespace ShapesTools makes its members resolve unqualified from code in namespace Shapes, because one name merely starts with the other. Code outside any namespace may also see them. Such members should be visible unqualified only within the module's own namespace, so resolution stops finding wrong declarations.

In the structural parser's module lookup, a module element is kept when the start has no parent namespace and the element sits in the default namespace. Otherwise it is kept whenever element.FullName.StartsWith(scope). That is a raw string prefix test, so "ShapesTools.Helpers" passes for scope "Shapes". When parentIsNull is true but the element is not in the default namespace, the check falls through to the same prefix test. If scope is empty in that case, which is probably so, every module matches. I make two changes: the prefix test runs only when parentIsNull is false, and it compares against scope plus STR_Dot so only a real namespace boundary counts. Splitting FullName into segments would also work, but appending the separator is a smaller change and keeps the existing shape of the loop.

To pin this down in the resolver tests, I need a module element. I add a small BasicModule class derived from Class that implements IModuleElement. I put a namespace ShapesTools containing module Helpers with a method Log into the run's first file. Then I assert that FindFirstDeclaration returns null for "Log" referenced from inside the Shapes code, and also from a reference placed directly in the file outside any namespace.